The IntelliZone setup page carries its own copy of the preview, channel-selection, last-settings and culture code instead of sharing the common preview setup page. That shared page cannot show a page's own per-channel options when the channel changes. It also cannot count a page's extra controls as edits. Both are needed so IntelliZone can reuse it without duplicating that code.

Today the shared page's channel combo handler returns early on a negative index. Otherwise it sets display.ActiveChannel and raises OnCommunicationFrameRateChangedHandler, and subclasses cannot react. IntelliZone needs to refill its enable checkbox and other options from channelIZSetupArray at that moment. I'm adding a protected virtual ChannelShown, empty by default so other pages behave as before. It is called after ActiveChannel is set and before the event is raised, so listeners see the page already showing the new channel. A subclass could subscribe to the public event itself, but that event is meant for the main window, and the order relative to other handlers would be unclear. The negative-index early return must still skip the hook.

For change tracking, the constructor only calls HookParentControlsChangedEvent. IntelliZone's own controls also need to count as edits. SetupPageLastSettings.IterateAndHook is private, so it has to become internal, and a protected HookChangedEvents can pass controls to it. Tests should check that ChannelShown receives the selected index, and that it is not called for index -1. They should also check that validating a hooked extra control sets HasChanged.